The circuit-breaker timing results list the values for each of the four test series, but the rows do not clearly say which operation each series is. A reader of the results screen cannot tell Open, Close, Open-Close and Close-Open apart. Each series row should show its operation name.

The test already runs the circuit-breaker sequence until the fourth series reports a value. It then checks the per-phase timing TextViews txtCB_Serie1_A through txtCB_Serie4_C: 40.00 ms for the first two series, 350.0 ms for the third and 60.00 ms for the fourth. Nothing checks how the four rows are labelled, so a wrong or missing label would pass unnoticed. I want each row to carry a name view, txtCB_Serie{n}Name, whose text is "Open", "Close", "Open Close" and "Close Open" for rows 1 to 4, in that order.

The layout and the code that fills in the results probably need to set these names. I still have to check whether they are static layout strings or are written when each series finishes. I am asserting the names after the run ends, at the same point as the timing values, so the test covers both cases. One Assert.Equal over Enumerable.Range(1, 4) pins both the order and the exact wording, including the space in the two compound names.